Checking the filter menu item in the DataPresenter can throw a NullReferenceException when there is no root menu item to populate, because the code still tries to raise RecordFilterDropDownOpening with that item's Items. The checked handler should finish cleanly in that case instead of crashing.

In the OnChecked handler, after setting up _filterMenuItem, I unconditionally build a RecordFilterDropDownOpeningEventArgs from filterinfo.Field, filterinfo.RecordManager and rootMenuItem.Items, then call RaiseRecordFilterDropDownOpening on the DataPresenter. When rootMenuItem is null, reading Items throws. Earlier in the method rootMenuItem is probably resolved through some lookup that can come back empty, so the null case is probably real and not theoretical.

The event exists so handlers can edit the drop-down's items. With no root item there is no collection to hand them, so I skip constructing the args and raising the event when rootMenuItem is null. I don't create an empty collection just to raise it anyway, since handler edits would go nowhere. The earlier setup, including the keyboard-cues property on _filterMenuItem, runs before this point and is unaffected. A test should check the menu item with no root present and assert no exception and no event. It should also confirm that with a root item the event still fires once, carrying that root's Items.